When the environment is initialized, the DIR_RESPALDO_SOBRESYREPORTES parameter defaults to c:\FacturacionElectronica\anexos\. That is the attachments folder, so backups of envelopes and reports end up mixed in with attachments. The default should be a dedicated backup folder, c:\FacturacionElectronica\respaldo\, so backups stay separate from attachments.

The environment-initialization procedure inserts each parameter through a cursor. For DIR_RESPALDO_SOBRESYREPORTES it sets A162ParametroCode to that code and A163ParametroValor to c:\FacturacionElectronica\anexos\, then runs cursor P001L16 via pr_default.execute(14, …). So on a fresh install the backup directory for envelopes and reports points at the attachments folder. The fix is to change that literal to c:\FacturacionElectronica\respaldo\ and keep the same trailing-backslash convention, since consumers probably concatenate file names onto it. The parameter is only seeded here, so existing databases that already hold the old value are not touched. Whether they need a migration still needs a look.

In IniciarAmbiente2Tests, the assertion that reads ParametroValor for DIR_RESPALDO_SOBRESYREPORTES has to expect the new path. The other checks in that test stay as they are, including the total of 39 Parametros rows and the 16 EmpresaParametros rows for EmpresaId 1. This confirms the change only moves a value and adds or removes no rows. The test should pin down the exact string, trailing backslash included.